In the test scene, the dumper is placed with no rotation, so its right side does not face the Parking object ahead of it. Once the parking check uses the real direction to the parking, the test truck would probably never park. The dumper should be oriented like the real truck so parking tests exercise real behaviour.

Detection2 currently decides whether to park with a dot product between the truck's position vector and its right vector. That says nothing about where the parking is. I am correcting it to take the dot product of the normalized direction to the parking with `transform.right`, and to park when the result exceeds 0.8. The scene builder creates the dumper at (6, 0, 2) with identity rotation, and the Parking object at (6, -1.5, 40). With identity rotation, right is +x, while the parking lies almost straight along +z. The corrected check would therefore fail in the fixture. A turn of -90° about y makes right point along +z. The direction to the parking has only a small downward component, so the dot product comes out close to 1.

I could move the Parking object onto the dumper's x axis instead. But the truck's model runs along its x axis, so rotating the fixture matches how the real truck sits. I will note that in a comment beside the rotation. The inner camera is parented to the dumper, so it probably inherits the rotation; I should check whether any camera assertions depend on its orientation. Tests should pin down that entering Parking makes the dumper kinematic, and that entering parking2 still sets the dumper kinematic shortly afterwards.